A settings page can't easily be hooked up to a WinForms control today. Each panel has to copy a setting into the control by hand, listen for changes, and push edits back itself, which is repetitive and easy to get wrong. I'd like a page to be able to tie a control property to one of its settings, optionally two-way, and later detach it. Also, re-firing change notifications should not require an explicit flag.

Right now a settings page raises SettingChanged through OnSettingChanged, and ManuallyTriggerSettingChanged walks the page's properties, re-firing each one by name. A panel that wants a control to reflect a setting has to subscribe, update the control, and write edits back on its own. WinForms already has data binding, and the page's settings are plain properties. So I can add a helper that calls Component.DataBindings.Add against the page. When UpdateSetting is true it uses DataSourceUpdateMode.OnPropertyChanged, and when false it uses Never for one-way display. That beats putting yet another SettingChanged handler in each panel. It also means the file needs System.Windows.Forms.

Unbinding has to find the right Binding. I'll match on DataSource being this page, on PropertyName, and on BindingMemberInfo.BindingMember equal to the setting name, so that bindings to other pages or properties stay. If nothing matches, it does nothing. I'm also giving OnlyIfDifferent a default of false here and on the manager's forwarding method, which keeps existing callers working.

Tests should check that a bound control picks up the setting's value and that an edit flows back only when UpdateSetting is set. They should also check that unbinding removes just the matching binding. Whether the control refreshes when the setting changes in code probably depends on the page raising property-change notifications, and that still needs a look.